The weapon script, along with several enemy, mission and game-manager scripts, refers to enemy-type, mission-event and sound identifiers that the project does not define consistently. As a result, the code does not build. Every call site should use the identifiers the project actually defines, so the game compiles and behaves as before. Weapons should fire bullets, and mission progress should still count shots fired.

In the weapon's fire path, the bullet is requested with a cast from `clEnemyFactory.eEnemyFactoryType.BULLET`. Every fifth-or-so shot (the buffer resets once it exceeds 4), a mission notification goes out using `clMissionSystem.eActionEventTypes.BULLET_FIRED`. The targeting code compares `factoryType` against `TURRET_MAIN` and `TURRET_SATELLITE` from that same enum. Other scripts use yet other spellings for the same ideas, such as `ENEMY_TYPES`, `SND_CH_MANAGER` and `clMissionSystem.CMD_KILL_BOSS`. The root cause is that call sites drifted from the real definitions. I'm moving everything onto one set: the integer constants on `clEnemyFactory` for enemy types, `clMissionDefs` for mission events, and `clGameDefs` for sounds. I'm not adding an enum or aliases, because that would keep two naming schemes alive. Because the constants are integers, the casts go away.

The turret check is the awkward case. The enemy factory defines no turret type, so no enemy could ever match it. I'll make the condition a constant false with a comment saying so. I won't invent a turret constant that nothing spawns, and the extra 5-unit distance then never applies. Someone still needs to check that the mission system handles `MISSION_EVENT_FIRE_WEAPON` the way it handled the old bullet-fired event. Pool exhaustion behaves the same: a return of -1 still skips the shot after the cooldown has reset. A test should confirm that the project builds, that firing spawns bullets, and that fire-weapon missions advance.